The child model services check permissions and write audit log entries through an inconsistent mix of vocabularies. Some use Permissions.View/Update with LogEventType.ChildModel*, the file service uses Operation.GetDetails/Update with EventType.AddTargetRef/RemoveTargetRef, and so on. The same action gets different codes depending on which service handled it. Permission checks and log entries should use one common set of operation and log-event codes, so that authorization and auditing behave the same across entity, child and file services.

In this service, which handles child models that have a join entity, Add and Update take the parent (through GetParentSafe, or GetSafe(...).Parent) and assert Permissions.Update on it. The remove path does the same on model.Parent. After the repository saves, each method logs LogEventType.ChildModelCreate, ChildModelUpdate or ChildModelRemove against the parent with the child type's description. The base child service does the same things with the same enums, and the file service does them with different enums. The file service even logs child additions as EventType.AddTargetRef. This is why the vocabulary needs to be unified. The shared codes are OperationType and LogEvent. AssertPermission and Log probably take int codes now, which is why the calls cast with (int). Whether those signatures really take int, and whether the casts are needed everywhere, still needs checking.

The change here is mechanical. Update permission becomes (int)OperationType.Update, and the three log calls map to LogEvent.AddChild, UpdateChild and RemoveChild. The mapping must match what the sibling base child service and file service use, so one action produces one code. The order of work stays the same: permission check, repository add or remove of both the join and the child, then Save, then Log. Remaining references to Permissions, LogEventType and EventType elsewhere probably need the same treatment. A test should pin down that adding, updating and removing a child logs the matching LogEvent code against the parent, and that a caller without Update permission on the parent is rejected before any repository change.